Several components still use generic local names such as `list` and `item`, which say nothing about what they hold. In the asset optimization wizard's metadata removal, readers have to trace types to follow the loop. The wanted outcome is descriptive names with the same behaviour.

The removal handler in `AssetOptimizationWizard` works in three steps. It gathers every `FileMetadata` under the root slot with `GetComponentsInChildren` into a local called `list`. It loops over it with `item`, destroying each owning slot and its children. It then reports `list.Count` through the "Wizard.General.RemovedResult" locale string under the "n" argument. I rename these to `metadataComponents` and `metadata`. That makes it obvious the count is the number of metadata components found, which is not necessarily the number of slots actually destroyed.

This is purely a rename. The existing comment about destroying the whole slot still holds, and the locale key and argument stay untouched. The same cleanup is going through `AvatarManager`, `CharacterColliderSetterTool`, `MultiUserAvatarAnchor` and `CommonAvatarBuilder`, so names should follow the same pattern there. No new test is needed. Existing behaviour, meaning the reported count and the destroyed slots, should simply stay identical.